In DialogWebView, the margin adjustment for wider-than-reference screens uses a local variable named `adjust2`. The name says nothing about what the value means, so the layout math is hard to follow and review. The variable should be renamed to say what it represents, with behavior left exactly as it is.

The code first computes diffRate_Width, which is Screen.width divided by the UI root's manualWidth scaled by diffRate_Height. It then multiplies manualWidth by diffRate_Width and subtracts manualWidth, which gives the horizontal space beyond the reference width. That amount is scaled by diffRate_Height, and half of it is added to both left and right. Calling this `adjust2` hides that meaning and suggests an earlier `adjust1` that may not exist. `extraWidth` describes the value plainly: the surplus width that gets split evenly between the two side margins.

This is a pure rename inside one block. The arithmetic, the order of operations and the halving stay the same. I still need to check whether `adjust2` is used anywhere after this block, because every such use has to be renamed too. No test should change, since behavior is unchanged. At most I would check that the computed left and right margins match what they were before.